The SOAP server transport's catch blocks catch an exception under one name and then cast it to its own type under a second name. This is noise that makes the error handling harder to read. The handlers should bind the exception directly, with no change in behaviour.

In IWsServerTransportDsSoapImpl, two catch clauses each bind the exception as `e` and then declare a second local of the same type through a cast. One is the `CATServiceException` handler that builds a `Fault` with `Constants.ELEM_FAULT_CODE_RECEIVER`. The other is the `TransportException` handler that checks whether `getCause()` is a `java.io.IOException`. The cast can never fail, because the catch clause already guarantees the type. The simplest fix is to name the caught variable `cse` and `te` directly, so each body reads exactly as before.

The nearby `catch (System.Exception e)` clause keeps `e`, so renaming in the typed clauses causes no name clash. Behaviour stays the same: the fault construction and the IOException pass-through see the same object. A companion cleanup in the array encoder drops redundant `(object)` casts in a Class comparison, in the same spirit. Probably the existing transport tests are enough. They should confirm that a `CATServiceException` still produces a receiver fault and that a wrapped IOException is still rethrown as is.